The repair flow gives several local variables names that say something other than what they hold. The object that wipes existing product data is named as if it were an install-from-file flow. The install result is called "installSucceeded", as if it were a boolean. A full file path is called "...Folder". Anyone reading or changing the repair sequence is likely to misread it. I want these names to match what each value actually is, with no change to behaviour. This is part of a wider cleanup of misleading and misspelled local names across the installer core.

Repair first resolves the MSI to install through GetMsiPathToInstall, then constructs a SylaTixHardRemover and calls RemoveData(true). After that it runs _webInstaller.InstallAsync and throws if WebInstaller.IsSucceeded rejects the code. Otherwise it wraps the code, path, target directory and product in a WebInstallResult, feeds that to ExecutePostActions and AddInstalledProductPath, and reports RepairFinish. The remover sits in a variable called installFromFileFlow. The WebInstallResult is called installSucceeded, which reads like a flag, even though by that point success has already been checked and the object carries Product and InstallFolderPath. In GetMsiPathToInstall, msiToInstallFolder is really Path.Combine of the data folder and the file name, which makes it a file path. It is the copy target and the return value.

I'm renaming these locals only: hardRemover, installResult and msiToInstallPath. They are method-local, so no other code refers to them. Renaming the types or methods, or restructuring the flow, would be out of scope and would risk behaviour. The comments already describe the right things. The order stays the same: the MSI path is resolved before anything is removed, and the removal comes before install. The copy still overwrites, and the exception filter that lets OperationCanceledException through stays untouched. I have to update every use of each name so nothing compiles against a stale identifier, including the two property reads on installResult and both uses of msiToInstallPath.

The same cleanup covers sibling files: existingPathies and the pathToINstaller variables in the configuration manager, the Internet Explorer path variables whose names had their bitness backwards, subkKeyName in the registry copy, and parentProces/have in the update condition. Since nothing behavioural changes, I don't need new tests. The existing repair tests should still pass unchanged. That means a failed install still throws, the product path is still recorded, and the MSI is still copied into the installer data folder under its own file name.